The backing field for the maximum monster count in `StageProperty` is misspelled as "Monxter". This makes the code harder to read and search. The field name should be spelled correctly, and the public property and XML serialization must behave exactly as before.

`StageProperty` stores the stage's maximum monster count in a private field named `m_maxMonxterCount`. The public `MaxMonsterCount` property gets and sets that field and is bound to the `MaxMonsterCount` XML attribute. The only problem is the typo in the private name. A search for "MonsterCount" misses the field, and the typo looks sloppy next to correctly spelled neighbours like `m_rewardItemType`. I rename the field to `m_maxMonsterCount` and update both property accessors to match.

I leave the property name and the `XmlAttribute` name alone. Existing stage XML files depend on them, and the serializer uses the public property, not the field. Because the field is private, nothing outside the class should reference it. Still, a quick search across the project for the old spelling is worth doing in case reflection or a partial class uses it. A round-trip test should deserialize a stage with `MaxMonsterCount` set and check that the property returns the same value.